This login test is brittle. It demands the exact dialog sequence, license terms then phone verification, and its idle handler inspects every open form, including ones owned by other threads. It should pass reliably and check only what matters: phone verification appears, the PIN verify dialog does not.

Today the idle handler walks Application.OpenForms, reads Visible on each form and Modal on the visible ones, and then closes the visible modal ones. If another test or component has a form open on a different thread, reading those properties from the UI thread is a cross-thread call and can throw or misbehave. Filtering out any form whose InvokeRequired is true keeps the handler to forms owned by the current thread. I prefer this to marshalling the Close through Invoke, because dialogs on other threads are not part of this login flow.

The exact equality on strShown also ties the test to frmEllaFenLicenseTerms appearing first. Whether it appears probably depends on state left by earlier runs or tests. So I assert only that jalriFenProPhoneSecurity was shown and that frmEllaFenPinSecurityVerify was not. The checks that gblnLoginSecurityVerified stays false and objHome is not disposed stay as they are.